The updates detail page still writes "DBG" trace lines to standard error. They fire when the page appears, when it disappears, and every time a node is removed from the updates tree. That noise was only useful while chasing a bug and pollutes console output for everyone else. The page should behave exactly as before, minus these diagnostics.

Three debug writes to System.Console.Error remain in this page. OnAppearing logs whether UpdatesDetailPageViewModel is set, plus the page's hash code. OnDisappearing logs the hash code. RemoveNode logs the joined names of the delete pathway, the UpdatesTreeView node count and the hash code. None of them affect behaviour. They look like leftovers from tracking down how the page's lifecycle interacts with RemoveUpdateNodeEvent subscriptions. The related fixes are elsewhere, in the update service, the view model's property notifications and the test app's type registration, so the tracing can go now.

I'm deleting the three lines rather than routing them through a logger, because they carried throwaway diagnostic detail rather than anything worth keeping. The rest of these methods stays untouched: the view-model auto-wiring, the event unsubscriptions and the tree-walking logic. One small side effect is that RemoveNode no longer evaluates Select over deletePathway just to build a log string. Nothing here needs a new test. Existing tests around node removal should still pass, and stderr should stay free of "DBG" lines.